Generating a script for every entity at once, by passing an empty entity name, produces a broken script. For Firebird, the CREATE TABLE statements come out with no FOREIGN KEY constraints. For SQL Server with DisableAutoIncrement on, the default-data section writes SET IDENTITY_INSERT for a table with an empty name. Single-entity scripts look fine.

The all-at-once script should match what per-entity calls would produce. It should include each table's foreign keys, and each table's default rows should have IDENTITY_INSERT switched on and off for that table by name. Otherwise a full database script can't be run or trusted.

Both faults come from the same habit: code inside a loop uses the `entity` argument where it should use the item being processed. In the constraint part of table creation, the foreign keys come from `GetSystemDataDictionaryInfoReferencesByChild(entity)`. When `entity` is "", that asks for references whose child is named "", which probably matches nothing, so no constraints are written. The loop already has `objEntityInfo` for the table it is writing, so `objEntityInfo.Name` is the right key. For a single entity it is the same name, which leaves existing single-entity output unchanged.

Default data has the same problem in a different shape. The IDENTITY_INSERT ON is written once before the loop over the `DefaultValues` nodes, and the OFF once after it, both named with `entity`. The comment there already admits this only matches when a single entity is passed. With "" the statement targets `[dbo].[]`. Simply substituting a name at the top would not work either. SQL Server allows IDENTITY_INSERT on for only one table per session, so an ON for one table followed by inserts into another would fail. So I am moving both statements inside the per-node branch that passes the name filter and naming them with `Node.Attributes["name"].Value`, the same value the insert uses. The OFF goes after the insert's GO, before the accumulators are reset. It keeps exactly the same `_DisableAutoIncrement`/`_existeIdentity` condition as the ON, so the two always pair up. Several default rows for one table now toggle the setting around each row. That is redundant but harmless, and simpler than tracking the previous table. The OFF lands in the next batch, but the setting is per session, so that is fine.

A related lookup needs checking too. The by-parent reference lookup elsewhere compares against `ParentField` instead of `ParentName`, and it is worth fixing at the same time so the reference queries all behave consistently.

A test should build the whole schema in one call and check both fixes. For Firebird, after `CreateTable("")` and `EndCreate()`, the output should contain the Pedido→Cliente constraint, "FOREIGN KEY (ClienteID) REFERENCES Cliente(ID)". For SQL Server with `DisableAutoIncrement = true`, running `CreateTable("")` then `CreateDefaultData("")` should produce "SET IDENTITY_INSERT [dbo].[Pedido] ON", a real table name rather than an empty one.